When a run is reset (saved game values and the ship are wiped), progression tokens earned during that run survive, so players keep currency they should lose. Clients that start without hosting also need the token coin network prefab registered, or coins the host spawns cannot appear for them.

This test starts a host on LCSaveFile7, ticks, joins client 4, and calls ResetSavedGameValues and ResetShip, but it never checks what happens to ProgressionApi's token balance. I suspect the reset path wipes game and ship state while the balance stays as it was. I want a wipe to zero the tokens too, so a fired crew starts fresh. I'll hook that into the reset itself, not a separate call, so every route that wipes the save also clears the balance. The test will grant 7 tokens before the reset, so a nonzero balance has to be cleared, and then assert AvailableTokens is 0. It keeps the existing check that two messages went to the client.

The client side matters too. When GameWorld.Start runs with host false and clientId 4, the token coin prefab must already be in Network.NetworkPrefabs. Otherwise a coin spawned by the host will have no matching prefab to resolve against. So registration should happen during startup no matter the role, not only when hosting. The test asserts a prefab carrying a TokenCoins.TokenCoin component is present right after the client starts, before the first tick and before the identity message arrives.